The heat map view tracks whether one spectrogram pane is enlarged using a flag named `rmsMinimized`. The name is misleading. The flag is set when either the RMS pane or the peak pane is enlarged, and both min/max buttons read it. Someone reading the peak button handler would think it concerns only the RMS pane. Please rename the field so it describes what it really tracks, a single pane being enlarged. Button behaviour must not change at all.

The view has two click handlers, one for the RMS min/max button (its name is outside what I'm changing, but it is the one that hides `PeakSprectrogram`) and `PeakMinMaxButton_Click`. Both branch on one boolean. When it is false, the handler hides the other pane's spectrogram and the `GridSplitterCell`, zeroes the other pane's MinHeight, and sets the flag to true. When it is true, the handler makes both panes visible again, resets heights to one star, restores `MIN_HEIGHT`, and clears the flag. A comment already says the single flag is deliberate, so either button restores the split layout. The name `rmsMinimized` contradicts that. In the RMS handler the flag being true means the peak pane is hidden and RMS is enlarged, which is the opposite of RMS minimized.

I considered splitting the state into two flags, one per pane. That would change behaviour: pressing the peak button while RMS is enlarged would try to enlarge peak instead of restoring the layout. The existing comment describes exactly the shared behaviour, so a rename is the right size of fix. `singlePaneEnlarged` reads correctly in both handlers and fits the comment.

The rename touches the field declaration and every read and write in both handlers. The default stays false and every assignment keeps its value. I'll still search the project for other uses of `rmsMinimized`, such as XAML or other partial class files, so nothing is left behind. There is no logic change to test, but a UI check should confirm that each button enlarges its pane from the split layout, and that clicking either button while a pane is enlarged restores both panes and the splitter.